The join marker and its label in the join designer refer to join-type names that no longer line up with the unified JoinType names (Inner, Left, Right, Full) used elsewhere, such as the join properties dialog and the SQL text builder. The GUI should use those same names so it builds against the shared join type. A left, right, full or inner join should still get the same marker shape and the same LEFT, RIGHT, FULL or INNER label as before, in either drawing direction.

This drawing code squares half of the diamond marker for outer joins. The left half is squared for a full join, for a left join drawn first-to-second, or for a right join drawn the other way. The right half mirrors this, so a full join squares both halves and an inner join keeps the plain diamond. The label switch then adds LEFT, RIGHT, FULL or INNER to the text. All of this uses LeftJoin, RightJoin, FullJoin and InnerJoin. The join type is now spelled Inner, Left, Right and Full across the GUI and data layer, so these references have to follow.

I am only renaming. The direction logic with _fFirstToSecond is correct and stays as it is. I could add alias members to the enum so the old spellings keep compiling. I am not doing that, because two names for one value is the inconsistency this work removes, and the properties dialog and SQL builder are already moving to the short names. The values the enum carries beyond these four, such as JalvoNixLeft and Unknown, are not named in the marker conditions or the label cases here. In the switch they still fall to the default branch, whose behaviour I leave alone.

Other places that still use the long spellings need to be found and switched too, probably through a compile of the whole solution. A test should pin down four things for both values of _fFirstToSecond. An inner join draws neither squared half. A full join draws both. A left or right join squares the half on its preserved side, and that half flips when the direction is reversed. The label text for each type stays as it is.